The hit box component exposes its tracked objects under a property called HitBoxes. That name is misleading, because the list holds the IDamageable components that entered the trigger, not hit boxes. The property should be named for what it contains, so that callers reading or looping over it understand what they get.

The class keeps a list of IDamageable components. OnEnter appends one entry per entering collider and raises HasObjects(true). On exit, an entry is removed only when it is present, and HasObjects then reports whether the count is still above zero. The list is called HitBoxes. At call sites that reads as if the box held other hit boxes. One example is the player check after the blast delay; another is the attack loop that damages each entry. The list really holds damageable targets, so I'll rename the property to Damageables.

This is a pure rename with no change in behaviour. The duplicate-entry semantics described in the summary stay as they are, and so do the ignored exits and the HasObjects signalling. Every reader of the property has to be updated too. That includes the explosion code that checks Contains(_player) and the attack logic that copies the list ToArray before calling Damage. I should probably search the project for any other references. No new test is needed beyond making sure everything still compiles and existing behaviour holds.